Saving the approval parameters in the company settings window can fail, or write values that do not fit. The window records the Windows login name into `update_user`, but the approval-parameters table is probably expected to store a numeric user id there. Saving should work against that table. Until a real user id is available, the user column should not be filled with the login name.

Right now the window creates CALDEVAN_onay_parametreleri with update_user declared as NVARCHAR(100). The upsert fills it from Environment.UserName on both the UPDATE and the INSERT paths. If the table already exists with an integer update_user column, which I suspect is the intended schema, SQL Server cannot convert a login name like a domain user string to INT. The command then throws, and the whole transaction rolls back. I don't have a numeric user id at this point in the window. So I'm changing the column to INT NULL in the DDL and dropping update_user from the upsert and the @user parameter. I'm not mapping the name to an id with some lookup, because I can't see one here and guessing would be worse than leaving it NULL.

Edge cases matter here. If the DDL only runs when the table is missing, which the CREATE inside the check probably means, a table already created with NVARCHAR keeps that type. That still works, since the column is no longer written. On UPDATE, existing rows keep whatever update_user they had, and new rows get NULL. A test should check three things. Saving succeeds against a table whose update_user is INT. A second save for the same page updates veri instead of inserting. Newly inserted rows have update_user NULL.